When a script is copied into a subfolder of the datastore, the new script file keeps a namespace that does not match its new location. Its helper under resources already follows the folder. The copied script should also take the namespace of the folder it lands in, so the two agree and compile together.

The copy tests already cover copying Script1.vb next to itself and cleaning up when a copy fails. They do not cover a copy whose target sits in another folder. From the behaviour described, CopyScript probably rewrites the namespace only in the helper it creates under resources. The script body is carried over with its old namespace, or with none. I still need to look at how the copy renames the class and where the namespace is derived. The fix should probably reuse the same folder-to-namespace rule the helper already uses rather than invent a second one. That keeps the script and its helper from drifting apart.

The test copies Script1.vb to pkg/Copy3.vb. It checks that "Namespace pkg" appears both in the copied script and in resources/pkg/Copy3Helper.vb. Nested folders and a copy back to the datastore root, where there should probably be no namespace, are edge cases I still need to check.